The lookup pickers on the vehicle register form open in different list styles. Some use a plain list, while others are set to styles that seem to belong to unrelated screens, such as a BOM in/out temp list or an HR "sume reception" list. The same problem appears on lookups across the HR, payroll, timekeeping, share and accounting forms. Users get a different popup every time they look up an employee, department, driver or customer. Every one of these lookups should open in the same grid-style list, so that picking a record looks and works the same way everywhere.

In SetControls, six lookups are bound to the dataset. These are txtRegisterEmployeeID, txtCustomerId, txtFeedbackDriverId, txtFeedbackEmployeeID, cboRegister_Department and txtChargeDriverId. Each call passes GARRERIAMain, the DataSet and a table name: Hr_Vm_Register.TABLE_NAME for five of them and StringTable.Get(8124) for the charge driver. Each also passes a ListType, Hr_Vm_Register.EMPLOYEE_ID and true. Only the ListType differs. Three use ListType.List, two use Prod_BOM_InOut_TempList, and the department combo uses Hr_Vm_Sume_Reception. Those last two names have nothing to do with a vehicle register, and the mix is why the popups look different.

The fix is to pass ListType.GRID in all six calls and leave every other argument alone. I considered picking a better-matching type for each control. That would keep the inconsistency and carry on guessing at what the odd enum members mean. The other forms are getting the same treatment. Their lookups currently use List, MultiCheck, SearchList, Category, Array, ListNormal, None, TextBoxAdd, View, Horizal, NotNotNormalRightJoin, Details and OneToMany, and all of them move to the grid type. The point is one popup style across the app, so this form should match rather than get its own choice.

The ListType may do more than change the visual style. It could change how the popup queries or returns values; for example, a multi-check list elsewhere passes its ID text straight through. I should check how Set treats the old types and confirm that grid mode still writes a single value into the bound field. Separately, all six controls are bound to Hr_Vm_Register.EMPLOYEE_ID, and the charge driver lookup takes its table name from a string table entry. Neither is part of this task, but both still need a look. FocusControl and the dtRegister mask settings stay as they are.

A test should open each of the six lookups and confirm it shows a grid popup. It should then pick a row and check that the chosen value lands in the bound dataset field just as before. It should also confirm that the focus still starts on txtRegisterEmployeeID and that the date mask still follows InputDateFormat.